The style folder path is built by cutting Application.ExecutablePath at its last backslash and gluing on hard-coded backslashes. When the executable path uses other separators, such as under a test host or a non-Windows runtime, the path comes out wrong. Image.FromFile then throws on btnVip.png and the rest of Load stops. The style folder should be found reliably from the application's base directory.

Today this code finds the last "\\" in Application.ExecutablePath and takes the substring up to it. It then appends "\\style\\" and CNN.PosStyle to get PathPre, with PathPre2 as the bare style folder. If the path has no backslash, LastIndexOf returns -1 and Substring throws. If the path uses forward slashes, the result is a malformed path, and Image.FromFile on btnVip.png fails. I plan to build PathPre2 from AppDomain.CurrentDomain.BaseDirectory with Path.Combine plus a trailing DirectorySeparatorChar, and derive PathPre from PathPre2. That keeps both strings ending in a separator, so the later concatenations such as PathPre + "btnVip.png" stay valid.

The same pattern exists in another form's load. That one needs the same treatment. The images-folder helpers only need LastIndexOf switched to DirectorySeparatorChar, although they still append "\\images\\" and probably need a later look. A test should load the form under the test host and check that pictCustomer gets its image without an exception.